The CT Advantus translator works, but its code is hard to read and review. Protocol bytes appear as bare numbers like 13, 10, 5, 2 and 4 instead of named ASTM control characters. Locals carry throwaway names such as zresult, pb2, wm2 and f. A field called isQual holds a result type that is not only qualitative. There are also a few dead or needlessly split statements. I want this file cleaned up so the frame handling and result building can be followed at a glance, with exactly the same behaviour on the wire and in the output.

The parser currently compares incoming bytes against literal numbers. It checks PeekByte against 0x05 for ENQ and 0x04 for EOT. It looks for STX with GetPatternPosition((byte)2), and it finds the end of a frame with GetPatternPosition(0, 13, 10) in three places: the None state, the Receiving state, and RefuseBadFrame. GetFields stops at PeekByte() == 13. Meanwhile the same class already writes ACK and NAK through eAstmControlChar. So the protocol is half named and half numeric, and a reader has to translate the numbers in their head. I plan to cast the eAstmControlChar members to byte at every one of these comparisons. Before relying on that, I still need to confirm that CR, LF, ENQ, STX and EOT in that enum carry the standard values 13, 10, 5, 2 and 4. If they do not, behaviour changes silently.

The naming problems are local. In the result-building loop, zresult becomes astmResult. After the loop, pb2 and wm2 become outPb and wm; the "2" suffixes have no first version to distinguish them from. In Generate_xAstm the serialized buffer becomes plain pb. In GetFields, the accumulated string f becomes record, and the unused variable c goes away. The ReadBytes(start_) call itself has to stay, because it advances the buffer past the record prefix. Dropping it along with the variable would make every field index shift. That is the one spot where deleting a name could change behaviour, so I keep the call as a bare statement.

The SUResult field isQual is misleading. It is an eResType and the switch on it has more than a qualitative branch. I rename it to resultType, together with its constructor parameter, the summary comment that mentions it, and the switch that reads it. SUResult is a private nested class, so the rename probably stays within this file. I will still build to make sure nothing else touches the field.

Two small cleanups ride along. In the '#' line branch of the date parsing, the temporaries hdt and tm are only used once, so I inline them into TryParse and into the date-plus-time-of-day expression. The parse still reads line.Substring(6, 8) and still combines the parsed date with DateTime.Now.TimeOfDay. Generate_xAstm builds an array l from the list and never uses it, so it goes. I considered going further, for example pulling the repeated CR LF search into a helper. I decided against it because it would change structure rather than names, and I want this pass to be a no-op for behaviour.

One edge case needs a look. GetPatternPosition used to receive int literals 13 and 10. Those converted to byte only because they are constants. It now receives explicit byte casts. If the method has several overloads, for example a params byte[] form beside fixed-argument forms, I should check that the same overload is still chosen. The same check applies to the STX lookup, although that call already passed a byte.

Tests should show that the output does not change. Idle ENQ gets an ACK. A chunk with no STX is ignored. A frame that arrives whole, or split across reads, is queued only once CR LF appears. A bad checksum produces a NAK. A mid-transmission ENQ resets the state. EOT completes the message. The serialized ASTM blob, including values, units, the status "F" and the completion timestamp, should be byte-for-byte identical to before. The '#' header date should parse to the same day with the current time of day.